The comments above the lottery tests open with labels like "J14:", "J15:" and "J16:". These labels mean nothing to someone reading the test file and look like references to an outside tracker. They should go, so that each comment starts straight with the behaviour the test covers and reads on its own.

Each of the three theory tests in LotteryTests has a header comment. The comments are good descriptions: the lottery code form and "Elimina Codice", the printer refusing the code and the LotterySingleStatus form, the e-mail or mobile address and the serial-line NAK. Each one starts with a bare tag such as "J14:", "J15:" or "J16:". The tags are not explained anywhere in these lines. They probably point to a scenario list outside the code, and a reader would need that list to follow them. I only drop the tag and capitalise the next word, so the sentence still reads naturally. The rest of each comment stays the same.

A test can't check comment wording, and the test code itself doesn't change, so nothing new needs testing. The suite just has to build and pass as before. Other test files probably have tags like these too and should get the same treatment. Afterwards I should search the project for other "J<number>:" prefixes so the style is the same across all the test comments.